The hex formatter pads zero with its own separate loop, while every other value is padded by a different block. Today both give the same output, but any change to how padding works has to be made twice or zero will drift out of step. Zero should be padded through exactly the same path as every other value.

In the hex routine, the l == 0 branch appends one '0' and then runs its own loop up to width. Nonzero values build their digits least significant first, using the unsigned shift so negative values end too. They then pad with '0' up to width and reverse the builder. The two paths agree today. For zero the builder holds only '0' characters, so skipping the reverse does no harm. Still, the comment already claims zero is "padded to width like any other value", and the code only keeps that promise by duplicating the logic.

I'll reduce the zero branch to appending the single digit, and move the pad-and-reverse block after the if/else so both branches share it. Reversing a string of all zeros leaves it the same, so the output should not change. With width 0 or 1, zero stays "0". I'll reword the comment to say the padding happens below. Tests should pin zero at widths 0, 1 and 4, nonzero values shorter and longer than width, a negative value, and both digit tables (mask zero and nonzero).